When a request is throttled, the warning and exception report the suggested backoff in whole seconds. That truncates the value and uses a unit that whatever reads the backoff back out of the message does not expect. The message should report the exact backoff in milliseconds.

Right now, when a throttled response carries a backoff time, I compute backOffTimeLeft in milliseconds. It is clamped to 0 if the time has already passed; otherwise BACKOFF_TIME_MARGIN is added. Then the matched text in the error message is replaced with "Suggested backoff time {0} s." using backOffTimeLeft / 1000. That integer division drops the sub-second remainder, so 5999 ms is reported as 5 s. A caller that retries on this number can wake too early. The parser that reads this message probably expects milliseconds, so I want the message to carry backOffTimeLeft unchanged with an "ms" unit.

Converting with rounding up would fix the truncation, but it would still hand the parser the wrong unit. Emitting raw milliseconds fixes both. The zero case stays "0 ms". The comment giving the worked example also has to say "35000 ms", not "35 s". The other cmdlet builds the same message ("Suggested backoff time {0} s", no trailing period) with backoffTime / 1000, so it needs the same fix. A test should feed a backoff that is not a whole second ahead. It should check that the message text and the thrown exception carry the full millisecond value with "ms", and that a past time yields 0.